The delayed-effect code in Effects is hard to follow. The flag that decides whether a delayed effect still shows is called `stopcoroutine`, yet it is true when the effect should show, and false once the effect is cancelled. Readers misread this and may invert the logic. I want clearer naming and less noise, with no change to what players see.

Today `DisplayEffectAfter` sets `stopcoroutine` to true and starts `EffectWait`. After `WaitForSeconds(sec)`, that coroutine calls `DisplayEffect` only if the flag is still true. Another branch in the effect handling sets the flag to false and calls `StopAllCoroutines`, cancelling any pending effect. So the flag really means "the delayed effect should still be shown", and the name says nearly the opposite. I rename it `showDelayedEffect` and keep every assignment and the check exactly as they are. I could instead invert the flag's meaning to fit the old name, but that means flipping three sites and risks getting one wrong. Renaming keeps the logic unchanged. This is the same kind of tidy-up going on elsewhere, such as the clearer locals in Fielder and CameraManager.

In the duck-animation setup, `size` is built with explicit `(float)` casts on `width` and `height`. I drop those casts as noise, but this only keeps the behaviour if `width` and `height` are floats. I still need to check how they are declared. If they are ints, removing the casts turns the division into integer division and would shift the sprite cell size, so the casts have to stay. A test should check that a cancelled delayed effect never fires, that an uncancelled one does, and that the duck sprite cell size matches texture width / colCount and height / rowCount exactly.